Frame reassembly accepts repeated or overlapping UDP segments whenever debug logging is off. Each repeat still counts toward the byte total, so a frame can be declared complete and assembled while parts of it were never received. Also, if debug logging is switched on partway through a frame, the debug bookkeeping fails because it was never set up for that frame. Duplicate and overlapping segments should be ignored no matter how logging is set, so a frame completes only when every byte is present. Turning logging on at runtime must not break reassembly.

Right now the only duplicate check runs inside the `Log.IsDebugEnabled()` block. It walks `SegmentInfos` and returns early when an offset matches. With debug off, every later segment increments `SegmentCountProperty` and is appended to `Segments`, and its size probably still goes into `SumProperty`. Completion is tested only by `SumProperty == FrameSizeProperty`, so a resent packet can push the total to the frame size while a gap is left. The final `Array.Copy` loop then builds `FrameData` with holes, and overlapping copies overwrite each other. There is a second problem. `SegmentInfos` is only allocated when debug was on at the first segment, so if logging is enabled later, both the insertion loop and the end-of-frame dump touch a null list.

I could run the `SegmentInfos` bookkeeping all the time, but the project treats it as too expensive for normal operation. The check has to work in non-debug mode anyway. `Segments` already holds every accepted segment's offset and raw bytes, so I can scan it directly. Each entry's payload length is the array length minus `Constants.UDPHHeaderLen`. I treat both the stored payload and the incoming one (`ByteOffset`, `SegmentSize`) as half-open ranges and reject the new one if they intersect. That catches exact repeats and partial overlaps, and segments that merely touch end to end are still accepted. The check sits in the subsequent-segment branch before `SegmentCountProperty++`, so rejected packets are not counted. The scan is linear per segment, which is acceptable for typical segment counts. The other reassembly class copies data straight into the frame and has no such list, so it needs its own record of received ranges. Both debug blocks also get a `SegmentInfos != null` guard, and the comments change to describe the new behaviour.

Tests should cover these cases with debug off: an exact duplicate and a partial overlap must not complete the frame early, adjacent segments arriving in any order must complete normally, and the assembled bytes must match the source. A further test should enable debug logging after the first segment and confirm that reassembly still finishes without an exception.